Three faults in the AT89 device link code need fixing, across this class and its sibling device classes. CreateBaud accepts any non-zero frequency and divisor, even when the computed baud cannot fit a byte. It then stores a wrapped value that drives the link at the wrong rate. The page and buffer write calls send the caller's whole buffer while the count byte says NumberOfBytes, so the header and payload can disagree. The clock-source fuse check reports success when only one of the two fuse bytes is wrong. All three should reject or send exactly what the caller asked for.

`_CalculateBaud` computes 256 minus the ceiling of 44.236 × divisor / frequency in unsigned arithmetic and returns it as a byte. So whenever the quotient is larger than 256, the result silently wraps. `CreateBaud` then tests whether that byte lies in 0x00..0xFF, which a byte always does. In practice the only rejection is the zero check before it. A low frequency or a large divisor is accepted, and the link ends up with a baud value unrelated to what was asked for.

I'm changing `_CalculateBaud` to return an int and do the subtraction in signed arithmetic. That makes the existing range test in `CreateBaud` meaningful: a quotient above 256 yields a negative value and is refused, with frequency, divisor and baud left untouched. A negative frequency gives a value above 0xFF and is refused as well. A quotient of exactly 256 gives 0, which is still accepted. I'm keeping the range test where it is rather than moving the check into `_CalculateBaud`. The callers already hold the "compute, validate, then store all three together" structure, and the sibling device classes follow the same pattern, so they get the same treatment. The constructor and `ResetBaud` now need an explicit byte cast. With the default 8.0 and divisor 1 the value is 250 (0xFA), which fits, so that cast cannot lose anything. A frequency small enough to push the quotient beyond the int range probably still deserves a look, since the double-to-int conversion there is not well defined.

The write paths (`WriteCodePage`, the erase-and-write variants, the data-page writes, and the header-then-payload methods using `_WritePortData`) size the frame and the loop from `Buffer.GetLength(0)`. The count byte, however, comes from `NumberOfBytes`. A caller passing a reused, larger buffer sends trailing garbage that the target does not expect. I'm sizing everything from `NumberOfBytes` so the payload matches the count byte, and updating the doc comment, which currently promises the whole buffer is sent. The two methods that join header and payload into `Buffer1` need the same sizing. The alternative is rejecting a length mismatch outright. That would break callers that legitimately pass a larger scratch buffer, and the count byte is the value the protocol cares about. Edge case: if `NumberOfBytes` exceeds the buffer length, the copy loops now throw an index error instead of quietly sending a short frame. How `_WritePortData` behaves with a count past the end still needs a look.

The clock-source fuse verification compares the two read-back bytes against the expected pair for each `CLOCK_SOURCE_FUSES_*` case. The mismatch test uses `&&`, so it only fails when both bytes are wrong; one wrong fuse byte passes as success. Switching all four cases to `||` makes any mismatching byte a failure. That is what "verify" should mean.

Other device classes share the baud code and the page-write framing. Their `_CalculateBaud` callers, `CreateBaud` range checks and frame sizing need the same edits. Their comments also need rewriting, because they currently say the range test always passes or that the frame comes from the buffer length. Anything else that calls `_CalculateBaud` and assigns it to a byte must now cast.

Tests should pin down several things. `CreateBaud` returns false and leaves `GetBaud`, frequency and divisor unchanged for a frequency low enough that 44.236 × divisor / frequency exceeds 256, and for a negative frequency. The default and `ResetBaud` still give 0xFA. A write with a buffer longer than `NumberOfBytes` puts exactly 4 + `NumberOfBytes` bytes on the port, with the count byte equal to the payload length. The fuse check fails when exactly one of the two bytes differs and passes only when both match.